The unhide-all-faces mesh operation is currently saved at persisted contract version 2, with its undo face list written into the file. Saving that list into documents is not wanted: the operation should go back to contract version 1 and its undo list should stay in memory only, so saved mesh histories keep the version 1 layout for this operation. The test suite should then no longer require that undoing Unhide All in a closed and reopened document hides the faces again, since that depends on the saved list.

Right now IwUnHideAllFacesMO is declared with PersistedContract("psiw.commandmodes.iwunhideallfacesmo", 2), and its m_undoFaces list, which holds the faces to hide again on undo, carries PersistedField(2, "null", SinceVersion = 2). A document saved with the operation in its mesh history therefore stores that list at version 2. When the document is reopened, the mesh opens in edit with its history, and Undo can hide the faces again. The test UndoOfUnhideAllInAnOpenedDocumentHidesTheFacesAgain pins this down. It picks the 32 top triangles of the grid box, hides them, runs Unhide All, saves, closes, reopens, undoes, and expects 4 * 4 * 2 hidden faces.

I am dropping the persisted field rather than keeping it and adding version handling around it. The goal is for this operation to write the version 1 layout again, so the contract goes back to 1 and m_undoFaces becomes [NonSerialized]. It is still filled and used inside a session. The field next to it, which keeps the undo visibility flags, is left as it is. Whether it is persisted needs a look, because undo after reopen also depends on it. The "null" default on the dropped field suggests older data simply had no list. After the change the loader will probably leave m_undoFaces null on any reloaded operation. I still need to check that the undo path copes with a null list and does not throw, whether the document was saved before or after this change. Documents already saved at version 2 also need a look: I have to confirm the persistence layer reads them, or that none exist in the wild.

Once the list is no longer saved, the test above no longer describes how the operation behaves, so it goes. The other tests in this class, such as the Orient Mesh one that follows, stay as they are. Any remaining coverage should pin down what still holds: within one session, Hide Faces, Unhide All and then Undo hides the same 32 top triangles again.